Three tests that check behaviour in a freshly created tenant each repeat the same setup and teardown. Each one creates the database, loads the tenant schema with one company and user, logs in, and logs back in to the test tenant afterwards. That duplication should be consolidated so new "fresh tenant" tests are easy to write and stay consistent.

Today MitarbeiterUndLeiharbeiterImNeuenMandanten, ErsterArtikelImNeuenMandantenIstKeinDirektartikel and ErsterKundeImNeuenMandantenIstBebuchbar each build a name from Datenbank.Tenant plus a suffix. Each drops and recreates that database, grants the login access, and runs TenantSchema() with a 'Neu GmbH' mandant row and a User row. Each then constructs a User for it. A finally block reconstructs the User for Datenbank.Tenant, because logging in makes that user current. I'll move this into a static helper on Datenbank that takes the suffix and an Action<User>. The test body keeps User.Current semantics and can also use the passed user, which the customer test needs for PersonKontoLaden.

The suffix stays a parameter so each test keeps its own database ("frisch", "artikel", "kunde") and parallel or repeated runs don't collide. The restore login must stay in a finally so a failing assertion still leaves the test tenant current for later tests. The helper's login has to happen inside the try, as before, so a login failure still restores. The three tests then wrap their bodies in a lambda. Their assertions stay unchanged and should pass as before.